The Yes and No signature actions in the Docflow controller each carry their own copy of the same loop: pick the selected signatures, or the current object when nothing is selected, set the status, and commit if anything changed. The copies have already drifted apart, since only Yes explains its behaviour. Both actions should share one implementation so they cannot diverge, with behaviour unchanged.

Today YesActionExecute and NoActionExecute each loop over e.SelectedObjects, falling back to e.CurrentObject when the selection is empty. Each skips anything that is not an IDocflowSignature, sets SignatureStatus, tracks whether anything changed, and calls ObjectSpace.CommitChanges only in that case. The only real difference is the status value, Yes versus No. The comments describing the selection fallback and the fact that the commit saves the whole view object space, including other pending edits, sit only in the Yes handler. So the duplication is a maintenance risk, and a fix to one copy could easily miss the other.

I'll move the body into a private helper that takes the event args and the target SignatureStatus, keep both comments there, and have each handler pass its value. I'm keeping the helper on the event args rather than on a plain list of objects so the fallback to the current object stays in one place. Behaviour must stay the same: no commit when nothing selected is a signature, mixed selections change only the signatures, and the whole object space is committed. A test should cover each action with multiple selected signatures, no selection with a current signature, and a selection with no signatures, and check that nothing is committed in the last case.